Nothing checks that an add-on, which builds the application with interactive UI enabled, can subscribe to and unsubscribe from an event delivered through the second events interface, such as a worksheet being saved. Add-ons rely on this, so it should be pinned by a test.

`SubscribeEvent` and `UnsubscribeEvent` on `CMathcadPrimeApplication` return a status code, and `WorksheetSaved` probably goes through the `IMathcadPrimeEvents2` sink held in the private `_events2` field. In real use `InitializeEvents2` fills that field, but it also dispatches to the main window. That needs a running host and cannot be relied on in a unit test. So I won't call it. I'll construct the application with `false`, as the add-ons do, and put a `Mock<IMathcadPrimeEvents2>` into `_events2` by reflection. That matches the state `InitializeEvents2` would leave behind, minus the window work. No production code has to change for this.

The test should assert that both `SubscribeEvent` and `UnsubscribeEvent` for `WorksheetSaved` return 0, so a regression in either direction is caught. Reaching `_events2` by name is fragile. If the field is renamed, `GetField` returns null and the test throws instead of passing quietly, which is acceptable.